Some of the fraktal definition code is hard to read. Loop variables have cryptic names, and a predicate that is cached once and then reused looks as if it always matches the first literal. Tidy this up without changing any behaviour.

The property that gathers used literals loops with the names `litr` and `ltr`, which say little. I'll rename them so the reader can see they are the term's literals and each single literal. In the expansion method, a `Predicate<FraktalDefinition>` is built lazily on the first literal and reused for every later one. It captures the loop variable `i`, which is one shared variable in a C# `for` loop, and `Find` runs synchronously. So it does evaluate the current `therm[i]` and is correct today. But it reads as if it were frozen to the first literal, which invites a wrong "fix" later.

Passing the lambda straight to `Find` makes the intent obvious. It may allocate a delegate per literal, which I accept as negligible next to the copying each expansion already does. Lookup, the null check and the `FormatException` text for an unknown literal stay as they are. A test should pin that expansion output at a few depths is unchanged, including with several different literals in one term, and that an undefined literal still throws with its value in the message.